The shared audit-log and medication display enums have been revised, and this form, which fills grids with a patient's demographics, medications and allergies, still uses the old member choices. Its audit entry for reading patient demographics is filed as a summary export rather than as a copy onto the patient page. Medication and allergy names use a brand-and-generic format instead of the brand-first format. This form should build against the revised enums and record the same action categories as the other updated forms, so audit reports and displayed drug names stay consistent.

Right now, when `auditLogIsOn` is true, the form builds an `AuditLog_RecordAction` for the patient's acctid. Its filenumber is "patients", its type is `DataType.Patient` and its view is `DataViewType.Summary`. Its action is `DataActionType.Export` and its sub-type list is just Demographics. The form then wraps it in `alAddWrap`. Otherwise `alAddWrap` stays null and is passed on as null. The medication rows and the allergy substance column format the drug with `Medication.DisplayText.BrandAndGeneric`.

The need comes from the library revision. Other forms are moving at the same time, for example from `DataActionType.Display` or `Accessing` to `View`, and from `DataViewType.IndividualView` to `Appointment`. So the audit vocabulary has probably been reworked, and the old members here are probably gone or renamed too. I need to check the library's enum definitions before I settle on names. I'm picking `DataViewType.PatientPage` with `DataActionType.Copy` because this code copies demographics onto the patient's page for display. It doesn't write them out to a file, so Export doesn't fit. I'm not adding a new audit category. I'm keeping the constructor call, filenumber, data type and Demographics sub-type list the same, and changing only the view and action arguments. The drug text moves to `BrandFirst`, which I need to confirm exists on `Medication.DisplayText`.

Edge cases stay as they are. An allergy whose `Drug` is null still gets an empty string for code and substance, and only the formatting of a non-null drug changes. The RxNorm code-system text and the other cells keep their sources. The audit branch is still gated on `auditLogIsOn`, so the null `alAddWrap` path is untouched. Other files in the project that use the old enum members probably need the same update, and I should search for any remaining references.

A test should check that with auditing on, the recorded action has `DataViewType.PatientPage`, `DataActionType.Copy`, `DataType.Patient` and the Demographics sub-type. It should also check that with auditing off, nothing is recorded. For display, it should check that the medication and allergy cells hold the brand-first text for a known drug, and that an allergy without a drug leaves the code and substance cells empty.